The image-compression check in RenbeBex names a read-only input stream `fos`, as though it were an output stream. It also calls the parsed header dataset `obj`. These names mislead anyone reading the method. Rename them so they say what they hold, and keep behaviour exactly the same.

The method opens pInputFile read-only in a FileStream called `fos` and wraps it in a BufferedStream. It calls FFormat.LoadHeader, which fills a Dataset called `obj` and a DcmParser. It inspects the dataset with checkImageDataStructure only if parser.ReadTag is Tags.PixelData, and otherwise it returns UNCOMPRESS. `fos` suggests an output stream, and `obj` says nothing about the Dataset type. I'll rename them to `fis` and `ds` everywhere they appear: the BufferedStream constructor, the out argument, the checkImageDataStructure call and the fis.Close in the finally block.

This is a pure rename, so the control flow stays as it is. The Pixel Data condition, the close order in the finally (inp, then fis) and the return value are unchanged. The same vague `obj` name shows up in the scp status-handling loop for the IDicomServiceStatus from serviceMonitor.Next(). I'll rename it to `serviceStatus` there too, covering the `is` checks, the cast, the Debug.Assert and the log calls. A build is the real check. A test of the compression result for a compressed file and an uncompressed file should pass unchanged.